The background controller has redundant casts: an `as GameObject` on an instantiated prefab, and explicit float casts on building coordinates. They add noise and trigger IDE hints. Please tidy them, matching the same cleanup elsewhere in the project, without changing any runtime behaviour.

In the editor-only branch, `Instantiate (followingGridPrefab) as GameObject` probably already resolves to the generic `Instantiate` overload if `followingGridPrefab` is declared as a GameObject. That overload returns a GameObject, so the `as` does nothing. When a building is selected, `currentBuildingStartIsoPosition` is built from `userBuilding.coords_x` and `coords_y` with explicit `(float)` casts. The Vector3 constructor takes floats, and an int would widen implicitly, so those casts also do nothing. The two-argument constructor still leaves z at zero.

I'll drop the casts rather than suppress the hints, so the file reads the same as the other cleaned-up controllers. I still need to check two things. First, `followingGridPrefab` must really be typed as GameObject, not plain Object, or the assignment won't compile. Second, the coords must be int or float, not double. The compiler will catch either case. A build with no new errors, plus a quick check that selecting and dragging a building still starts from the same position, is enough.